The rooms test class still carries two sleep scenarios: the once-a-minute sleep refill with its XP, and waking the pet when it leaves the bedroom. These belong to the pet's sleep behaviour rather than to room navigation, and probably repeat coverage the sleep tests already give. The suite should be trimmed so each behaviour is checked in one place. That keeps the room tests about rooms and makes the whole suite quicker to run and easier to maintain.

The room tests currently include two sleep scenarios. The first boots the game, goes to the bedroom, taps the lamp and then runs 120 simulated seconds in half-second steps. It asserts that the pet is asleep, that sleep rose by exactly 2 and that xpSlid reads 3. The second is a theory over goToLivingRoom, goToKitchen and goToWC. It calls each method on RoomManager by reflection and checks that the pet wakes and that the Light on the bedroom's first child is enabled again. Neither test is about which room is shown or restored. They are about sleep state, and the long 120-second run makes the first one slow. The reflection call and the fixed child index tie the second to details of the scene layout.

I plan to delete both tests outright rather than move them. The sleep-focused tests, such as the potion and reward flow in the wash-and-sleep suite, look like the natural home for this behaviour. I still need to check that the refill-per-minute and wake-on-leave rules are actually covered there before I drop these. The same pass removes overlapping cases in other suites: the sleep-reward half of an ads test, a purchase test, and a few theory rows in the play and furniture tests. It also tidies their call assertions onto one helper. After that, the remaining room tests should still pass with Game.NoErrors, so nothing else in the class depends on what goes.